The light controller still talks to systems the rest of the game has moved away from: the old pause menu state, the resource manager's level sounds, per-section level data, the old viewport flag and the static air-pocket flag. Other scripts now read pause state from the GUI manager and use the newer level and player APIs, so this script no longer fits with them. I want it to behave as before on that newer footing. Snow camera updates must still stop while paused, the ocean fall and emerge sounds must still play, and the first air-pocket text must still appear.

Right now `LightController` reads pause state from `PauseMenu.state == PauseMenu.State.Playing` before it moves the snow camera and sets the `outside_viewport` global. It gets that flag from `levelManager.level.outsideViewport`. When the player crosses `surfaceHeight`, it gates the audio on `levelManager.levelData.sections[levelManager.activeSection].levelIndex`. It picks the air-pocket water sound from `ResourceManager.instance.level.waterinSound`. `SetAirPocket` checks the static `Player.AirPocket` and shows its one-time text through `PauseMenu.BuildInBaseLevel`. Related scripts, such as the map placement trigger, now clear pause through `GUIManager.instance.isPaused`. So this file is one of the places that has to follow the same move.

I'm mapping each old dependency to its current counterpart and keeping the control flow as it is. The pause check becomes `!GUIManager.instance.isPaused`. The viewport global reads `levelManager.outside`. The level-index gate reads `levelManager.levelData.levelIndex` directly instead of indexing into sections. The water sound comes from `levelManager.level.levelMusic.waterSource`. The air-pocket test becomes `!Player.instance.Underwater`. The first-time text is written straight into `GUIManager.instance.areaIntroText.text` from `levelManager.level.text`, after `text` is set to "EventEndText" as before. I'm not reworking the logic in the same step. For example, the two identical branches around `Player.instance != null` for the viewport flag stay as they are, because changing behaviour while swapping APIs would make any regression harder to trace.

The level-resync block needs care. It compares `levelManager.level.levelName` against `currentGameScene`, and I'm having it assign the lookup result from `LevelDataManager.instance.leveldata.Find` to `levelManager.levelData`. The condition still reads `level.levelName`. I need to check which field `leveldata` entries belong to and whether `level` stays in sync afterwards. If it doesn't, the condition may keep firing every frame.

There are some edge cases. `SetAirPocket` now dereferences `Player.instance`, where the old static flag needed no instance. I should confirm it is never called before the player spawns, or during teardown. `Find` can return null when no entry matches the scene. Then the later `levelManager.levelData.levelIndex` reads would throw, where before they went through the sections list. `levelMusic` can also be missing on a level. Negating `Underwater` assumes "not underwater" means "in an air pocket". That is probably true where this is called, but it is worth checking on the surface above the ocean.

Other call sites that still use `PauseMenu`, `ResourceManager.instance.level` or `Player.AirPocket` probably need the same treatment. A test should pin down a few things. While `isPaused` is true, the snow camera must not move. `outside_viewport` must be 1 or 0 to match `levelManager.outside`. Crossing `surfaceHeight` in both directions with a non-negative `levelIndex` must create the water event only when `wasInAirPocket` is set. The first air-pocket entry must put "EventEndText" into the intro text exactly once, and only when `level.back` is false.